The Android Bluetooth connection code hard-codes the Terminal I/O service UUID and the four characteristic UUIDs (TX/RX credit, TX/RX data) as inline string literals. These identifiers belong to the shared connection layer, and keeping copies in the platform code risks them drifting out of sync with the rest of the app. The platform code should take these UUIDs from the shared connection parameters, with no change in connection behaviour.

The Droid connection class has two places that depend on the Terminal I/O identifiers. When `bluetoothParameters.serviceID` is `Guid.Empty`, it falls back to a service Guid built from an inline string. After connecting, it looks up `creditTx`, `creditRx`, `dataTx` and `dataRx` on `terminalIO` through `GetCharacteristicAsync`, each with `Guid.Parse` on a literal. These magic strings encode protocol knowledge that the core layer should own. If another platform or a test needs the same values, a second copy would appear and could diverge.

The change I plan is to import `Melvato.Core.Connection.Helper.Constants` and read the values from `ConnectionParameters`: `TIO_UUID` for the service, plus `TIO_UUID_TX_CREDIT`, `TIO_UUID_RX_CREDIT`, `TIO_UUID_TX_DATA` and `TIO_UUID_RX_DATA` for the characteristics. I'm keeping them as strings and still building the Guid at the call site with `new Guid` and `Guid.Parse`. That keeps the surrounding code shape the same and the constants simple. I still need to confirm those constants exist in core and hold exactly the same string values, including the TX/RX pairing. The current code maps credit TX to 00000004 and credit RX to 00000003, and data TX to 00000002 and data RX to 00000001. Swapping any pair would break data flow without any error.

The existing try/catch around the characteristic lookups stays as it is. A test should pin down that each constant parses as a Guid and equals the literal it replaces. That guards against typos or swapped TX/RX values in the shared definitions.